Two level-up edge cases have no tests. When a player is past the last experience range's threshold, levels should keep going at that range's step instead of stalling or breaking. A size potion can make the pet grow at a level that unlocks nothing, and then the grow screen should show no unlock slots left over from an earlier showing. Both need regression tests.

The existing `RoomsBTests` case stops at the above-max level-up to 67, and `RoomsBRulesTests` shows each full screen in a loop and turns it off, but neither looks past the last range or at a grow screen with nothing to unlock. I add to those two tests instead of writing new ones, because they already have the setup I need. For the first case I start with prefs `experience=190400` and `level=211`, then wait, tap `XButton` to clear the level-up screen, and dump `LevelController`. I expect "Level 211" and "0 / 1200", meaning that range's step of 1200 keeps applying past its threshold. I run it in its own `using` block so it does not reuse state from the level-67 run.

For the grow screen I set `ConstSet.level = 70`, which I believe unlocks nothing. I still need to check that against the unlock table. Then I show `LevelUpGrow` directly and assert that `Slot0` to `Slot2` are inactive. This matters because the loop has just shown the same screen, so any slot it leaves active would be stale. The check goes before the existing reset to level 1 and `ClearEngine`, so later tests still get clean state.